The HTTP service holds local variables that are assigned and never read: a captured status code in two request methods, and the response body in one of them. They produce unused-variable warnings and suggest logic that does not exist. They should go, with no change in how requests behave.

In the first request method I read the body into `content` and deserialize it into U whatever the HTTP status is. The comment there already says success must come from the model. `statusCode` is taken from `ResponseMessage.StatusCode` and never used, so I can simply drop it. In the second method both `content` and `statusCode` are assigned and ignored. That method returns `ResponseMessage` itself after the client and handler are disposed, and callers are meant to rely only on its status code and headers.

I don't want to remove the `ReadAsStringAsync` call in the second method along with the variable. Awaiting it reads the body before the client and handler go away, and dropping it could change that timing. So I keep the awaited call and discard its result. Any check should confirm that error bodies are still deserialized in the first method. The second method should still return a response with usable status and headers.